CrossMarker equality currently treats two markers as equal whenever their hash codes match. Unrelated markers that happen to collide therefore compare equal, and Equals, AreEqual and the == operator all give wrong answers. Equality should depend on the marker's position and its two segments, with the segments still matching in either slot order.

Right now both Equals and the static AreEqual end in a helper that only compares GetHashCode() of the two markers. A hash code can't prove equality. Two markers at different positions, or with different segments, can collide and be reported equal. The existing comment says the intent is "same pair of segments in either slot," but the implementation only gets that by luck of the hash. I'm replacing the helper with a value comparison. Positions are compared with ==, and the segments are compared with object.Equals, checking first-to-first and second-to-second, or else the crossed pairing. object.Equals handles null segments without throwing. GetHashCode must stay order-insensitive over the segments and consistent with the position so equal markers still hash alike; I need to confirm that. The reference and null checks before the helper don't change.

Tests should cover three cases: swapped segments at the same position compare equal; the same segments at different positions compare unequal; and markers with one null segment compare correctly. Each case should agree across Equals, AreEqual and ==.